The auto-update URL validation handler is noisier than it needs to be. Each failure branch, whether for a blank DownloadUrl, a missing download page, a blank FileVersion, a deserialization error or a download error, declares a throwaway local string only to pass it straight to the error provider. The messages and control flow should stay exactly as they are. The goal is a tidier, easier-to-scan handler with no change in what the user sees.

Right now every failure path in the auto-update URL check does the same two steps. It builds a local named message, then calls epValidation.SetError on txtAutoUpdateURL.TextBox with it. The three checks inside the inner try (blank DownloadUrl, WebUtil.WebPageExists returning false, blank FileVersion) then return. The catch for exDeserializing and the outer catch for ex do not return. The local is never reused or logged, so it adds only lines and repeated declarations of the same name in sibling scopes. I will pass each string expression straight into SetError.

I could pull the SetError call into a small helper that takes only the text, since the target control is always the same. But that adds a new member to save very little, and the inline form is already clear. So I keep the calls as they are and only drop the temporaries. The message text must match exactly, including the concatenations that use auto.DownloadUrl, exDeserializing.Message, txtAutoUpdateURL.Text and ex.Message, with the same separators. Each return must stay right after its SetError. No other code changes. If there is a test around this validation, it should still confirm the same error text for each failure branch and that a failure stops any later checks from running.